When the player dies, the day/night cycle keeps running. The nights go on counting, and the last night can still end with the win window opening over the lose window. A dead player should not be able to win, so the nights need to stop at death.

Right now GameController's PlayerDie shows the death screen and opens the lose window, but it leaves dayNightController running. The night count keeps advancing, and LastNightEndEvent is still wired to gui.OpenWinWindow, so the win window can open after the player has already lost. I could unsubscribe OpenWinWindow on death. That would still let the nights and the night-count text carry on, though. Disabling dayNightController in PlayerDie stops the whole cycle at once, which is probably the simplest way to express that the game is over. Whether disabling it actually halts every timer inside the controller still needs a look.

The test lives in WeatherTests. It sets StaticData.daySpeedMultiplier to 20 and resets it to 1 in a finally block, as the existing weather test does. It kills the player by sending Damage with 200 and then waits 130. After that it checks three things: LoseWindow is active, WinWindow is not, and NightCountText is still empty.